When an older-style folder creation request is bound from JSON, its node type, image URL and ACL object are lost as soon as the request is handled as the shared business node request. Code working through the base model sees empty values. These fields should reach it intact.

The API model declares its own `virtual` NodeTypeObj, ImageUrl and ACLObject, with the same names as properties on the business base request model. The C# compiler treats these as hiding the base members, not overriding them. The binder fills the derived properties. Any code holding the object as `BusinessModels.NodeBaseRequestModel` reads the base slots, which are never set. I could copy the values across after binding, but that is fragile and easy to forget. Overriding makes one property serve both views. For that, the base ACLObject has to become `virtual`, because today it is not. NodeTypeObj also has to drop its nullability so its type matches the base type exactly.

Dropping the nullability changes behaviour. When the JSON has no node type, the API model now gives the enum's default instead of null. Any callers that check it against null still need a look. MaxLength(256) stays on ImageUrl. It is probably worth checking whether other derived models hide these same members.

A test should bind nodeTypeObj 1, an imageUrl and an empty aclObject. Then, read through the base type, it should get NodeTypeEnum.File, "r.png" and a non-null ACLObject, with no binding failures.